The plugin tests include a check of the HTTP layer that builds its own bare HttpManagerBase, pumps it by hand and looks only at the callback and the manager's state. That proves BestHTTP can post a batch. It says nothing about what the game does with a reply once its own HTTP manager sends the request inside the running engine loop. I want the network round trip covered through the started game, including the reply's common response reaching the data systems. The plugin tests should keep only the NGUI and iTween behaviour.

Right now the plugin test class mixes two kinds of checks. Most of it covers NGUI button status, grid layout and an iTween camera looping along a path. Then HttpManagerPostsBatchAndHandsServerReplyToCallback starts a loopback HttpListener on a port borrowed from a TcpListener and creates a fresh HttpManagerBase with that Url. It sends an AgreeInvite message and calls OnUpdate in a loop with a 10-second cap. Finally it asserts the server saw the action, the callback got success, and the state went back to Idle. Because the manager is private to the test, this is really a plugin check. It never touches App.HttpManager or the game's handling of a reply.

The gap is that a reply's PBCommonResponse may never be applied. The common-response Handle only acts when execute is true, and its default is false. So any caller that leaves the argument off quietly drops the city data and the other sections. A test at the plugin level cannot see that. I'm moving the HTTP scenario out of this class into a game-level network test. That test starts the game, points App.HttpManager at the loopback server and drives it with EngineLoop.Step. It then checks that a value from the reply, such as the user's level, lands in the user data system. I'm also flipping Handle's default to true, so the normal path applies the reply and only a handler whose callback has already applied it passes false.

Deleting the test here means its imports go too, since nothing else in this class uses them. Those are System.Diagnostics, IO, Linq, Net, Sockets, com.zenmera.ralrorex, the Base.Network.Http namespace, ProtoBuf and rpc. The header comment should stop mentioning BestHTTP and the posted batch. The other tests in the class stay as they are.

The new test has to pin down three things: the server receives the request's action, the callback sees success, and the reply's data is visible afterwards in the data system. It should keep the same port trick and the bounded wait, so a silent failure turns into a failed assertion and not a hang. Starting the game needs a shared helper that tears down any previous App first. I'll pull that helper out of the start test so every game-level test begins from a clean start.